The local variable holding the SMTP port in the mail-sending routine has a garbled name, `strStrSMTPclientPort`, with a doubled prefix and inconsistent casing. It doesn't match its sibling `strSMTPClientHost`. It should be renamed to follow the same convention so the code reads cleanly, with no change in behaviour.

The routine reads `FromEmailId`, `SMTPClientHost` and `SMTPPort` from the first row of the mail configuration table into three local strings. The port one is called `strStrSMTPclientPort`, which repeats the `str` prefix and lowercases "client". Its neighbours are `strFromEmail` and `strSMTPClientHost`. Why it ended up that way is unclear, but it makes the port look like a different kind of value and is easy to mistype. I'll rename it to `strSMTPClientPort` to match the host variable exactly.

The name appears in three places: the declaration, the assignment from `SMTPPort`, and the `Convert.ToInt32` call that sets `client.Port`. All three must change together. It's a local, so nothing outside the method depends on it. Behaviour stays the same. With no configuration row the port is still empty and `Convert.ToInt32` still throws before the try, as the existing comment says. A test would only confirm that the build succeeds and that a configured port still reaches `client.Port`.